When a pending request has only a positive response name and no negative one, receiving that positive response fails instead of completing the request. The waiting caller should be released with an OK result, and a refusal should only come from an actual negative response.

When a message matches the pending entry on top of `_messageStack`, the code pops it and decides between a refusal and `ActionResult.OK` by calling `tuple.Item2.AmeliNegativeResponse.Equals(message.Name)`. The outer `if` checks `AmeliPositiveResponse` first and short-circuits on a match. So for a request that defines no negative response (probably a null `AmeliNegativeResponse`), the positive message gets in, but the ternary then calls `Equals` on null and throws. Because of that, `tuple.Item1.Set()` is never reached and the waiter hangs or errors.

I'm turning the comparison around to `message.Name == tuple.Item2.AmeliNegativeResponse`. For strings, which these probably are, `==` compares values and handles a null on either side, so a missing negative name just gives OK. If the types are not strings, I need to confirm that `==` still compares values. The outer condition still calls `Equals` on `AmeliNegativeResponse` when the positive name does not match, and that still needs a look. A test should queue a request with a positive name and a null negative name, deliver the positive message, and assert that the request completes with OK.